Bank submission output is wrong in several cases. The check value for IBG records is computed incorrectly when the nett wage has a decimal point. Finding the fixed amount already paid throws when an employee has no bank rows or only empty amounts. When fixed amounts are configured, only the first account is ever handled, so employees whose transaction account is not listed first get no salary figure. A connection opened during submission ignores the token's encryption setting. Each case should give the correct result so that bank files and their connections are right for every employee.

There are four separate faults in this class. I am fixing all of them together because each one produces wrong or missing output during bank submission.

The IBG check value builds `roundingAmt` by left-padding `NETT_WAGE` to 11 and then calling `Removepunctuation`. If the amount has a decimal point, stripping it after padding leaves 10 characters. The checksum later slices at positions up to 10, so the last slice falls past the end and counts as 0. The fix is to reverse the order: strip punctuation first, then pad to 11. An amount without punctuation gives the same string either way, so only decimal amounts change, and that is the fix. I still need to look at what `Padding` does with input longer than 11, because very large amounts may behave differently now that the strip happens first. That is an edge to check, not something I am changing here.

`FindPaidAmount` passes the result of `Compute("SUM(AMOUNT)")` straight to `decimal.Parse`. With no rows, or only null AMOUNTs, `Compute` returns DBNull. Its text is empty, and the parse throws. Treating DBNull as zero fits the meaning of "nothing fixed paid". It also fits the caller, which branches on `paidAmount != decimal.Zero`. I prefer checking for DBNull over wrapping the call in `TryParse`, because a real parse failure on a non-null sum should still surface.

In the salary split, once `paidAmount` is non-zero, the loop returns `sb` after the first row whatever that row is. If the first row is not this transaction's account, `empSalary` is never set. The intended behaviour is to find the row matching `BANK_ID` plus `BANK_AC_NO` from `param`, give it its fixed amount (or `nettWage - paidAmount` when its amount is zero), and return. Non-matching rows should be skipped with `continue` so they don't fall into the percentage logic below. If no row matches at all, the loop now runs out instead of returning early. What follows the loop probably decides `empSalary` in that case, so I need to look at it to make sure that path is sensible.

For the connection, `IsEncrypt` is copied from the token only when `zo` was passed in. A `DbConnect` created locally keeps its default. I will set it on the new object before `OpenConnection`, since the flag presumably matters at open time. The existing line for a passed-in connection stays as it is. I am not merging the two branches, to keep the change small. The comments above each fix also have to be rewritten, because they currently describe the faulty behaviour as if it were intended.

Tests should cover several cases. A decimal nett wage such as a value with cents should give a checksum that uses all eleven digits, and a whole amount's checksum should stay unchanged. `FindPaidAmount` should return zero for an empty table and for all-null AMOUNTs. With fixed amounts on two accounts, a transaction for the second account should get its own fixed amount, or the remainder when its amount is zero. Finally, a connection opened inside the method should carry the token's `IsEncrypt` value.